Beyond the single rate-per-day research attachment, the attachment buildings cannot be researched or built. These are the module multiplier, the iron research module, UV, automation, extractor efficiency, the three cloning attachments and the marine restorator. None of them appears as an unlock in the research tree, so players never reach them. Each one should be unlockable by research after the basic lab upgrade, cheaply. Once researched, it should show up in the build menu under its own building category. Without this, a whole layer of gameplay is unreachable and untestable.

Today the local Unlock helper in the tech tree setup builds a TechTreeUnlockItem for a building and hard-codes buildingCategoryType to BuildingCategoryEnum.Genetics. That was fine while it only served GenomeHunter, ObservationTower and MarineStabiliser. The items after it hook every prefab with no techTreeItem to the unlock item whose buildingType matches. So a building with no unlock item at all is never gated or offered by research. The attachment prefabs now come from a generic Attachment<T> builder, each with its own category such as Research for the lab attachments. None of them has an unlock item yet.

I'll reuse Unlock rather than write a second helper. The category has to stop being hard-coded, though, or the build menu would file research and other attachments under Genetics. Instead of passing the category in, I look it up from the prefab itself: the first entry in Prefabs.buildings whose buildingModule.buildingType matches, then its buildingModule.buildingCategory. That keeps one source of truth for the category. It also means the prefab list must already include every building passed to Unlock, attachments included, before the tech tree is built. I still need to check that build order. If a type were missing, First would throw instead of silently mis-filing it, which I prefer.

The attachments are registered after the lab upgrade and the exploration items. Their comment says the position sets each item's id, so the ids of the earlier items stay as they are. Each costs 5. The foreach that fills techTreeItem must still run after them, and it does. In a test, research every unlock item whose name contains "Module" or ends in "Restorator" by its itemID. Then choose each attachment in the build menu, place it onto or beside its target, and check that its effect applies and that demolishing it removes the effect.